AbstractNumberingDefinition still reads its nsid, style link, name and w15:restartNumberingAfterBreak values through extension-method helpers on elements and attributes. The new NumberingLevel class, which sits beside it, reads its values a different way. Both numbering types should read their values through the same shared helpers. The current behaviour must stay as it is: an absent child reads as null, and an absent attribute reads as false.

Today Nsid, StyleLink and AbstractName fetch the child from Children with ValueOrDefault and call the GetVal extension on the result. RestartNumberingAfterBreak calls the StOnOffToBool extension on the attribute it finds with TryGetValue. NumberingLevel, which also derives from SequenceElement, already calls a GetVal that takes the possibly-null element as an argument and then falls back with ??. That suggests the base class provides it and that it returns null for a missing element. I'll switch AbstractNumberingDefinition to that form and use the static Conversions.StOnOffToBool for the on/off parse. The other option is to keep the extensions around, but that leaves two ways of reading the same attribute across sibling types.

The absent case needs care. GetVal has to accept null and return null, so that Nsid, StyleLink and AbstractName stay nullable as before. The short-circuiting && keeps a missing restart attribute reading as false. I still need to check whether other callers use the old extensions before anyone removes them. A test should cover a w:abstractNum that has these children and the restart attribute (including "0"/"off" values), and one that lacks them. It should confirm the same values and nulls as before.